The SRCH discovery test has no way to check how the emulator treats a network adapter that is up but has no hardware (MAC) address, such as a VPN tun interface. The emulator's reply is supposed to leave such adapters out, but a test machine usually has none, so that behaviour goes unchecked. I want the test helpers to be able to bring up such an adapter for the length of a test and have it vanish afterwards.

The test helpers already wrap the emulator, a TCP client and UDP capture as disposable objects that a test can stack in `using` blocks. The SRCH test sends "%2SRCH\r" to 127.0.0.1 and checks the answer. Nothing, though, puts an adapter without a hardware address onto the machine. So the rule that such adapters are left out of the reply is exercised only if the host happens to have one. I want a disposable helper that creates one on demand. The test can then say `using (TunAdapter tun = new TunAdapter("pjltun0"))` next to its other resources.

On Linux the simplest such adapter is a tun device. I open /dev/net/tun read-write and issue TUNSETIFF with IFF_TUN|IFF_NO_PI and the given name. Then I run `ip link set <name> up` and assert that it exits with 0. "Up" alone leaves operstate unknown. Turning the carrier off and back on with TUNSETCARRIER makes it properly operational, which is probably what an "is running" filter looks at. Closing the fd in Dispose removes the interface, so nothing needs cleaning up. I call libc directly through P/Invoke rather than shelling out to `ip tuntap add`. Keeping the fd this way ties the device's lifetime to the object, and with it to the `using` block.

This needs root and /dev/net/tun. Every ioctl result and the ip exit code is asserted, so a missing privilege fails loudly rather than silently skipping the check. The test should then pin down that the SRCH reply does not list pjltun0 while it exists.